Callers across the game refer to room types by many names on the Room class: TYPE_*, ROOMTYPE_*, and plain names such as Turret or Engine. Room does not define them, so the build breaks. Every room type code already lives in Settings as ROOM_*. Room should answer to each of these names with the matching Settings code. Room-type checks then compile again, and there is still one source of truth for each value.

Right now Room holds its Module, its Blocks and a byte RoomType. It has no type constants at all. Other code still asks it for TYPE_BRIDGE, TYPE_ENERGY_CANON, ROOMTYPE_CARGO, Barrack, Turret, EmptySpace and more. The real codes are in Settings as ROOM_*. Some call sites (BattleUI, the cloak/weapon recharge loop, ModuleInstallUIPage) I am moving over to Settings.ROOM_* directly, and Room.Quality1 to the literal 1, since their old names (Room.TypeEnum, Room.CLOAK, Room.NOTHING, Room.Quality1) do not fit any naming scheme I want to keep. The remaining names are spread widely and are self-explanatory, so I will define them on Room as const byte aliases of the Settings values rather than chase every caller. Module, ModuleItem, EmptySpaceModule and WeaponModuleData get the same kind of alias block in this same pass.

I will not define a new enum. RoomType is a byte, and callers compare it straight against these names, so const byte is what compiles without casts. The aliases overlap on purpose. TYPE_ENERGY_CANON, ROOMTYPE_WEAPON and Turret all map to ROOM_WEAPON. TYPE_EMPTY_SPACE, ROOMTYPE_EMPTY and EmptySpace all map to ROOM_EMPTY. That is safe as long as no caller switches on two names for the same code, because C# rejects duplicate case labels with equal values. I still need to check that. A test should assert that each alias equals its Settings constant, so the aliases cannot drift from Settings.